The Services command line cannot run the EOD jobs. Operators need to generate a scheduler's EOD binary files and distribute them to depots by invoking "Services EODGenerator SCH_ID" and "Services EODDistributor SCH_ID". Today the runner rejects both names as unknown jobs.

The switch over args[0] in the Services entry point dispatches named jobs such as OrderReleaseProcess. Any other name falls to the default branch, which throws an ArgumentException with the usage text and the unknown job's name. The EOD generation and distribution work is going into a static EodJobs class with Generate and Distribute methods, each taking a scheduler id. The entry point only needs a case for each job name that parses the id and calls the matching method.

Each job requires exactly one argument, the SCH_ID. If args.Length is not 2, I throw an ArgumentException that names the job and SCH_ID, which fits the existing usage-style errors. The id goes through Number and is cast to int, matching how other arguments are probably parsed. The Library tests should run Program.Main with "EODGenerator" and a scheduler id and expect a return of 0. They should also check the EXECUTEDSCHEDULER run row and the OPERATORS.BIN contents. The distributor needs the matching test: its signed file lands in the depot's export location.